The Lunatone DALI device handler no longer fits the bus-interface contract that all interface handlers now share. That contract now lives in the DraviRix.Dali world, and its members have new names such as ConnectToBus, DisconnectBus, GetKnownInterfaces, GetPorts, QueryDevice, SendCommand, Detected, SnifferAvailable and PowerSwitchable, plus renamed events. The Lunatone handler still uses its own older names and the old IOLab.Dali namespace, so the module cannot treat it like the other handlers. Please bring the Lunatone handler in line with the shared contract without changing what any of its operations actually do.

LunatoneDaliDevice declares that it derives from CommLayerBase, but the shared contract is now an interface whose member names differ from the ones this class uses. The class still exposes Initialize and Shutdown for opening and closing the native handle. It uses BuildInterfaceMap and CreateDefaultInterfaceMap for the serial and type lists, and DaliRead and DaliWrite for bus traffic. It has IsValidInterface, IsSupported and IsReady as flags, and Logging, SniffingData and Commissioning as events. None of these satisfy the contract, so the class does not implement it. It also still imports IOLab.Dali, while the contract's IDaliObject, DaliResults and event-args types are now used from DraviRix.Dali.

I will map each member to the contract slot that matches its role and signature, not its old name, and rename it in place. The bodies stay as they are. Initialize becomes ConnectToBus and Shutdown becomes DisconnectBus. CreateDefaultInterfaceMap becomes GetKnownInterfaces, and BuildInterfaceMap(string) becomes GetPorts. CreateCommandTable becomes GetCommands. DaliRead with its ref byte becomes QueryDevice, and DaliWrite becomes SendCommand. BuildSummary, which returns the native DLL version string, becomes GetVersion, and GetName becomes GetApplicationName. GetInterfaceTypeIfConnected(int?) becomes GetApplicationUniqueId, and IsUsbConnected becomes IsDeviceAvailable. IsValidInterface becomes Detected. The less obvious slots go by signature and position. The empty OnLoaded becomes ShowSettingsWindow. IsAvailable, which always returns false, becomes StartSniffing. The empty Cleanup becomes ResetSniffingState, and the empty SetVerbose(bool) becomes SetGlitchFilter. GetNoWriteByte, which returns null, becomes GetHardwareVersion. CommissionAddresses(bool, bool) becomes CommissionDevices, and the parameterless CommissionAllAddresses takes the parameterless CommissionOneDevice slot. IsSupported and IsReady become SnifferAvailable and PowerSwitchable.

An adapter class that forwards the old names to the new ones would also compile. However, it would leave two sets of names for every operation, and DaliCommunicator is being brought to the same contract names directly. Renaming keeps the two handlers shaped alike, so whatever selects a handler by Detected can treat them the same way.

Every internal caller has to follow the renames. The constructor calls ConnectToBus. The finalizer calls ResetSniffingState and then DisconnectBus. ConnectToBus calls DisconnectBus before reopening. DisconnectBus ends with ResetSniffingState. GetPorts and the Detected getter call GetKnownInterfaces in four places. The logging helpers raise Logged, and OnCommissioningEventHandler reads CommissioningProgress. The comment in ConnectToBus that names Initialize needs updating too. The contract also requires SetBusPower(bool) and IsConnected. Those members probably already exist in the part of the class I am not renaming, but I still need to check that their signatures match. Callers elsewhere in the module that used the old Lunatone names will need a look as well.

Behaviour must stay exactly as it is. StartSniffing still returns false whatever the connection state, so SnifferAvailable and the sniffing path must not start treating this device as able to sniff. GetVersion still returns empty when disconnected. GetHardwareVersion still returns null. Detected keeps its three branches: the type prefix before the first space of SelectedInterface, then a match on interface type, then a match on interface name. GetPorts still lists serials only for a known interface type, and Dictionary.Add still throws on a duplicate serial.

A test should first confirm that LunatoneDaliDevice is assignable to CommLayerBase and that every contract member resolves on it. It should then pin down the unchanged behaviour. StartSniffing returns false. GetHardwareVersion returns null. GetVersion and GetApplicationUniqueId return their disconnected results when not connected. Detected returns true for a selection whose type prefix is among GetKnownInterfaces. ConnectToBus with an empty selection leaves IsConnected false. Finally, a handler attached to Logged should fire when a logging path runs.